When a batch action runs, the top-level plain values in its context data, such as a string or number set directly on "XP.Caller" or "XP.Line", do not reach the script as environment variables. Only nested objects and arrays come through today. Scripts need these simple caller values as well.

The batch executor walks the context JSON with ParseData. For each top-level member of the JObject it passes item.Value on, and it relies on enumerating that token to find names and values. An object or array enumerates its children, so "XP.Contact" with TAGS and NAME already ends up as variables. A bare JValue such as "Bob" or 12 has nothing to enumerate, so it is dropped without any message. I want to keep the shared arrayItemCounter logic as it is. So when the value is a JValue, I pass its parent JProperty wrapped in a one-element array. ParseData then meets a property and handles it the same way it handles nested properties. This is smaller than adding a separate branch that calls addNameAndValue itself, and I think the naming stays the same, though I still need to check how ParseData names a property it gets this way.

The test writes a script that prints XP.Caller and XP.Line. It then runs it with {"XP.Caller":"Bob","XP.Line":12} and expects "Bob" and "12". That covers both a string and a number, and it checks that a number is written in plain form.